The helper that picks a user's language template mixes up the organization-template link row's own id with the language template id. Users get the wrong template, or none of their chosen one, and callers receive a link-row id instead of a real template id.

The query probably loads the organization's active OrganizationLanguageTemplate link rows. The selection then matches t.Id against user.LanguageTemplateId and returns t.Id at every fallback step. That id is the link row's key, not the template's. The user's choice only matches by chance, when the two numbers happen to agree. Every return value is wrong in kind. The fix is to match and return LanguageTemplateId at all three steps: the user's template, then IsDefault, then the first row. I am not joining to the template table. The link row already carries the template id, and the inactive and other-org filtering has to stay on the link.

The existing test hid the bug. It set the user's template to rows[0].Id and expected link-row ids. The test has to assign real template ids. It should also insert the rows in an order where link-row ids and template ids differ. It should check that the user's template is returned, that the default comes back when the user's template is inactive or missing, and that the value is a template id.